A TypeBox's Edited flag only turns on when the user types into the box while it has focus, and any assignment to Value from code clears it again. So when a field is filled from a dialog, for example a folder chosen with a browse button, the box does not count as edited, and code that only applies edited fields drops the user's choice. Edited should mean that the text changed after the box first appeared, whether by typing or by code. Values set by the designer or in the form's Load should still not count.

Right now OnTextChanged sets _Edited only when Setting is off and the box is Focused. The Value setter clears _Edited at the end, and OnLeave has to save and restore the flag around its own Value assignment. That makes "edited" mean "typed while focused", and a pick from a dialog can never set it. Leaving focus out would not fix this alone, because the setter still resets the flag. What I need is a point in time: before it, every change counts as initialisation, and after it, every change counts as an edit. The first time the box becomes visible marks that point. Designer values and anything a form's Load writes, such as PostForm filling Newsgroups and Subject for a reply, all arrive before that. So I track a WasShown flag in OnVisibleChanged. I rename _Shown to _ShownText so the two names are not confused.

Once the box has been shown, the Value setter marks the box edited only if the formatted text differs from the current Text. Assigning the same value again is therefore not an edit. Setting stays on around the Text assignment, so OnTextChanged does not mark it a second time. Typing after the box is shown sets the flag even without focus. Because the setter no longer clears the flag, OnLeave can simply assign Parse(Text). The old special case for Types.String, which kept the raw or trimmed Text, goes away. I still need to check that Parse returns the string, trimmed when AutoTrim is set, so that string boxes behave as before.

One case needs a look: Visible is false while a parent is hidden, for example a box on a tab page that has not been opened yet. Tests should cover these cases. A value set in Load leaves Edited false. A value set after Show makes it true. Setting the same value again leaves it false. Typing makes it true. Leaving the box reformats the text and keeps Edited true.